Form1 is split across several partial files. It has a small private helper that wraps a table name in MySQL backticks and doubles any backtick inside it. That helper is called `tabla`, a bare, lowercase name that collides easily with other members of the same class. VB does not distinguish case, so any field, control or local called `tabla` or `Tabla` in another part of Form1 conflicts with it or hides it. The helper needs a distinct, descriptive name. Every query that builds a table name from `server.Text` should keep producing exactly the same SQL.

Today a private function `tabla(nombre)` in Form1 returns the name wrapped in backticks, with each inner backtick doubled. Its doc comment gives the example that a`b becomes `a``b`. Every query that appends `server.Text` to a base table name goes through it: the truncate and the select on `cumple_dias`, the select on `usuarios` filtered by `activo`, the search on `USUARIOS` by name, surname or member number, the lookups on `EMPRESAS` and `ESTABLECIMIENTOS` by ID, and the insert into `velnenix_SISFI_NET` plus the quoted `altas` name. Parameters are already used for the values; only the identifier is built as text.

The problem is the name itself. Form1 is a partial class spread over several files, and VB identifiers are case-insensitive. Something as generic as `tabla` is very likely to match a field, a designer control, or a local in some other method of the class. A local with that name would hide the function inside that method. A member with that name would be a duplicate-definition error. A neighbouring partial file already uses a separate helper, `TablaServidor`, for the configuration table. A bare `tabla` beside it reads like a variable rather than an identifier-quoting function. Giving it a descriptive name, `TablaNombre`, removes the clash and says what the function returns: a quoted table name.

I could rename whatever else is called `tabla`, or qualify the calls with `Me.`. Renaming the other member means touching designer-generated or unrelated code. `Me.tabla` only works around the shadowing by a local and does nothing for a member-level duplicate. Renaming the helper touches one definition and a known set of call sites in this file, and nothing else depends on the old private name from outside the class. So I rename the function and leave its body, its doc comment and its behaviour as they are.

Every call site has to move together, or the file stops compiling. That covers the `Truncate Table` on `cumple_dias`, the `SELECT` statements on `usuarios`, `cumple_dias`, `USUARIOS`, `EMPRESAS` and `ESTABLECIMIENTOS`, and the `INSERT` with the `velnenix_SISFI_NET` prefix. The string around each call must stay byte-for-byte the same. Examples are the trailing `;`, the `where activo = '1'` text, and the column list that follows the insert's table name without a space. Because the function is private, other partial files of Form1 can still call it. I still need to search the rest of the project for `tabla(` and update any caller there too. I must be careful not to hit unrelated identifiers whose names merely contain that text.

The edge cases are the ones the function already handles, and they should not change. An empty `server.Text` gives just the quoted base name. A suffix with a backtick gets it doubled, so it stays inside one identifier. The mixed case of the base names (`usuarios` versus `USUARIOS`) is passed through as written, so a case-sensitive server still sees exactly the same names as before. In the insert, only the table part is quoted; the database prefix stays unquoted as before.

A test should fix the behaviour, not the name. It should build the same query strings as before for a plain suffix and for a suffix containing a backtick, and confirm the doubled backtick appears inside a single quoted identifier. It should also check that the form compiles and that one of the lookups, for example by establishment ID, still returns its row. The project has a UI-thread test harness that can drive Form1, so those checks can run through the real form methods rather than a copy of the helper.